The shop panel in the built scenes has a Buy button for each product, plus WatchAD and Close, but there is no way to restore earlier purchases. Users who reinstall or switch devices can't recover things like ad removal. Add a Restore button to the shop panel.

ShopPanel builds an inactive panel under the canvas. It loops over the ShopItems values to make a "Buy <item>" button per product wired to shop.Buy, then adds WatchAD and Close, and returns the panel. Nothing on the panel triggers a purchase restore, even though the store layer is probably a Purchaser component on the object tagged "Manager" with a RestorePurchases method. I'll add a "Restore" button after the Buy loop and before WatchAD, so the tap order reads Buy… | Restore | WatchAD | Close. Its handler looks up the Manager-tagged object when tapped rather than at scene build time, because the Manager may not exist yet at that point or may be recreated. If no Manager is found, the tap will throw, so I still need to confirm the Manager is always present when the shop is open. I'll also update the summary comment.

Tests should check that the shop screen lists Restore between the Buy buttons and WatchAD. They should also check that tapping it on a platform without restore support logs a RestorePurchases failure rather than crashing. The step numbers in a scripted play that goes through the shop will shift by one only if it taps Restore.